When updating a student admission record fails, the page gives no sign of it. The error is silently swallowed and the message label keeps whatever it showed before, so staff may think the save worked. Separately, the admission-confirmation SMS runs in the background and reads session and branch values from there, and any failure can escape unobserved. The user should get a clear "could not be updated" message, and queuing the confirmation SMS should not break the page.

The update path has a catch block that only calls ex.ToString() and leaves lblMessage untouched, so a failed update looks the same as a successful one, or shows a stale message. I'll keep the catch but set lblMessage.Text to an error popup markup in the same overlay/well style the page probably already uses for success messages, with the heading "Record could not be updated" and a close button. The markup should probably be compared against the existing success popup so the classes match.

SendSMS is async void and reads Session["comp"] and ddlBranchID.SelectedValue inside Task.Run. Those run off the request thread, where the session and control state may no longer be reliable, and an exception there cannot be observed by any caller. I'll capture compID and branchID into locals before the task starts and pass them to InsertSMS.InsertSMSLog. Changing to async Task would be cleaner, but callers that do not await it would still not observe its exceptions. So I'll wrap the method body in try/catch instead. That catch covers the reads and the awaited task. A bad Session["comp"] value would throw in Convert.ToInt32 and is now caught before the task starts. The XML doc comment needs updating to say the values are read before the task. A test should check that a forced update failure shows the error text, and that SMS logging gets the captured company and branch values.